The flag-bit grids for a chip register show bits in the wrong rows when a channel's groups are rebuilt. After Init, re-adding a channel's groups keeps that channel's old groups alongside the new ones. Row numbering is shared across channels, so adding another channel's group in between shifts the following groups' rows. On refresh, every group in the second grid is drawn from its top row, so later groups overwrite earlier ones. This is worse when the first group has no data yet. Each group's bits should keep their own rows in both grids, so the colours match the right flags.

Today FlagBitGroup numbers rows with one static counter, startLine1, shared by every channel. Add resets it to 0 only when a channel key is seen for the first time, and Init only zeroes the counter. That causes two problems. First, after Init the next Add for an existing channel appends to the old list, so stale groups stay in dictFlagGroup and get laid out with the new ones. Second, if channel 1 gets a group between channel 0's groups, the counter carries channel 1's rows into channel 0's next group, and its startLine is wrong.

I will make Init also raise a static rebuild flag. The next Add then replaces that channel's list with a fresh one and clears the flag. On every Add, startLine1 becomes the sum of lineCount over the groups the channel already has. This derives numbering from the channel's own groups, so I don't need a second counter per channel, and interleaved channels can't disturb each other. Assigning through the indexer instead of calling Dictionary.Add lets the same branch handle both a new key and a rebuild.

UpdateDataGridView has its own fault. In the grid2 branch, currReverseLine1 is set to -1 for every group, so each group in the second grid writes from row 0 and overwrites the one before. The row should be the group's startLine minus the rows the first group took in grid1, minus one. That needs FirstLoopLineCount to be known even when the first group has no bitarray yet. In that case the current code only flips FirstLoop and skips, keeping the grey placeholder. So I also record the first group's lineCount there. The doc comments on the class, startLine1 and Init need to say that numbering is now per channel and that after Init the next Add drops the old groups.

The test should add an "Old" group, call Init, and then add A, B, a channel-1 group X, and C to channel 0. It should then call InitDataGridView, give B all-true bits and C all-false bits, leave A without data, and call UpdateDataGridView. It should check that grid1 holds only A's labels, with a0 still LightGray. It should also check that grid2 holds b15, b0, c15 and c0 in consecutive rows, with B's row PaleVioletRed and C's first row LightGreen. That covers the rebuild, the interleaved channel and the data-less first group together.